When a search with no limit of its own is running, for example after "go infinite", or a ponder is still going, sending "quit" does not end the program. The process stays alive. Quit should always end the program, even while a search is in progress.

Right now the move search starts on thinkingThread, running Program.ComputeMove, and pondering starts on ponderThread, running Program.PonderMove on a copy of the board. Both are ordinary foreground threads. In .NET the process keeps running as long as any foreground thread is alive. So after quit, an unbounded search or an unfinished ponder holds the program open. I could make the quit handler signal the search to stop and then join the threads. That depends on the search checking a flag promptly, and I would need to look at how ComputeMove and PonderMove check for stopping. It is simpler and more robust to set IsBackground = true on both threads before Start. Then the runtime drops them when the main thread exits.

The tradeoff is that a background search gets killed mid-move. On quit that does not matter, because no output is expected. The new test starts "go infinite" and then asserts that Quit() succeeds, so it pins down that an unlimited search no longer blocks shutdown. A similar check for pondering may also be worth adding.